The desktop UI tests overlap and some are fragile. The channel-switch test mixes the "No signal" error and "Try again" flow with checks that the info parts open the guide and timeshift. Related tests duplicate setup, assert nothing useful, or leave shared state behind when they fail. I want each test focused on one behaviour and cleaning up after itself, so that failures point at the real cause.

Today the channel-switch test forces GraphStatus into an ERROR state with "No signal". It checks that the "Try again" button shows and that the right panel hides, then taps it and re-reads a fresh OSDChannelInfo and its Views before tapping _EpgDurationLeftTextView. Nothing restores the status if an assertion fails partway, so the shared collection can carry an error state into later tests. I'll drop that error segment and rename the test to what it still covers: guide and timeshift from the info parts. I need to make sure `vs` still refers to the live panel's views, since the tap no longer follows a rebuilt panel. Nothing shown replaces the error and retry checks, so I still have to decide where they belong and give them their own cleanup.

Other tests get the same treatment. The Left-key timeshift test presses the key but never checks the timeshift marker, so it goes. The Back-closes-the-right-panel test rewrote the guide and scheduler files; instead, the right-panel test will check the "[REC]" caption, press Back, and assert that the panel closes while the left menu stays shown. The picture-in-picture test will close the PiP in a finally block.